The low-time warning fires at 10% of the level's base time, not 10% of the time the player actually has. When the available time differs from the base, the "timeout" audio starts and stops at the wrong moment. The warning should follow the real time budget.

Right now the countdown in Game2 compares `time` against `0.1f * levelTime` in two places. One decides when to raise `inTimeout` and play "timeout_start". The other decides when to clear it and play "timeout_end". `levelTime` is probably the level's nominal duration. `maxTime` is probably the full amount the timer can hold, which may differ once bonuses or other adjustments apply. That would explain the wrong trigger points. I'll switch both comparisons to `maxTime` so the start and end checks keep using the same threshold. Changing only one would let the flag get stuck on, or toggle on and off.

The guard `maxTime <= 0` keeps the early-exit behaviour for levels without a timer. I still need to check where `maxTime` is set, so that it is valid before the first update and is reset per level. A test should confirm that "timeout_start" fires exactly when time crosses 10% of `maxTime`. It should also confirm that "timeout_end" fires once time rises back above that line or the game ends.